Every WinForms test class repeats the same setup: its own temp folder, plus pointing XDG_CONFIG_HOME at it so the recent-files list doesn't touch the real settings. Each class also writes out its own reflection lookups. The duplication can drift, and two classes can end up racing over the environment variable. Each class should rely on one shared setup and the shared reflection access instead.

DocumentTests has a static constructor that makes a folder "OrgDocTests_" plus a GUID under the temp path and sets XDG_CONFIG_HOME to it. The reason is that the recent list is saved to a settings file under the configuration folder. DialogTests does the same with its own folder. Each class sets the variable to a different path, so the one that runs last wins. That is fragile even with test parallelization disabled. The shared Ui static class already holds what these tests have in common, so the folder and the environment variable belong in Ui's static constructor. Since the classes import it with `using static Ui`, TempRoot still resolves by the same name.

The recent-menu test also reads recentMenuItem with its own typeof(...).GetField call using BindingFlags. The shared Field helper does that already, so I use it and drop the System.Reflection import. What has to keep working is the recent test: after a document is opened, its path is the last entry in Recents, and the first drop-down item's ToolTipText equals that path. It must pass with the settings now living in the folder Ui creates.